The mustang plane misbehaves in two ways. When its airspeed (velAir) is zero, as at standstill, the tailwheel steering and the flap lift divide by zero. That can leave the wheel and the rigidbody with non-finite values. Also, during the takeoff roll, pulling the throttle stick below -1 snaps the tailwheel back to 0, just as pulling the pitch stick does. At zero speed, steering and flaps should simply do nothing. Only the stick that controls pitch in the current control mode should reset the tailwheel.

In both control modes the tailwheel steer angle is 1.5 divided by velAir, times the yaw stick. When flying with flaps down, a lift force is applied behind the centre that also scales with 1/velAir; the comment gives 2000 at a velAir of 50. At a velAir of exactly zero, both results come out infinite or NaN, and the NaN reaches the WheelCollider and the rigidbody. I want to guard each division with velAir > 0. When the guard fails, steerAngle keeps whatever value it last had and the flap force is skipped for that step. I prefer this to clamping velAir to a small minimum. A floor would still give a huge steer angle or flap force near zero. Skipping also leaves the behaviour at normal speeds exactly as it is. The guard excludes negative velAir too, which probably never happens in practice.

The tailwheel reset has a different cause. In mode 1 the pitch input is controlLeftY and controlRightY drives throttleLag. In mode 2 the roles swap. The reset check currently takes either Y axis below -1, so lowering the throttle during the takeoff roll also resets the tailwheel. The check should follow the mode: controlLeftY in mode 1 and controlRightY in mode 2. The lowering branch, which depends on velAir, throttle and the current y position, stays as it is.

The other aircraft scripts use the same 1.5/velAir steering division, and some also use the same flap lift or the same either-stick reset. They need the same guard and mode check, and their comments that say "either stick" need updating. Tests should cover three things. First, velAir at 0 leaves steerAngle unchanged and produces no NaN force when flaps are down in flight. Second, in mode 1 a controlRightY below -1 on the takeoff roll does not reset the tailwheel, and in mode 2 a controlLeftY below -1 does not. Third, the matching pitch stick still resets it.